In the recursive directory migration routine, the local flag that tracks failures is named as if it meant "everything migrated", but it is set whenever something fails and the method returns its negation. Anyone reading the code has to lean on comments to understand that the meaning is inverted, and it is easy to get a condition backwards when editing it. I want the variable's name to say what it actually means, so the code reads correctly without those explanations. Behaviour, return values and the migration flow must not change.

ExecuteMigrationOfDirectory declares a boolean, hasBeenCompletelyMigrated, and sets it to false. The method sets it to true in several places. It ORs in the negated result of each recursive call on a subdirectory. It sets it on a per-file problem and then continues. It sets it before breaking out when the database is switched off for the instance, and again in the fatal catch that calls SetIgnoreDatabase. It also sets it in a generic per-file error path. After the file loop, the method returns false if the flag is set, which skips the manifest save and the folder deletion. At the end it returns the flag's negation. So the flag really means "something failed", and the name says the opposite. Comments such as "The flag means 'a failure happened', so the return is its negation" exist only to correct for that.

I'm renaming the variable to migrationFailed. The other option is to flip its meaning: start it at true, clear it on failure, AND in the subfolder results, and return it directly. That touches every assignment and the final condition, and each of those is a chance to get the logic wrong. A rename keeps every assignment, the `|= !` recursion and the `return !` at the end exactly as they are. It reviews as a mechanical change.

Every reference is inside this one method, so nothing outside it needs updating. The public signature and the meaning of its return value stay the same. The comment before the final return loses the sentence about negation because the name now carries that meaning. Its remaining text stays: a folder with no files returns true when every subfolder succeeded or when it has no subfolders. The other comments that mention "the flag" still read correctly.

Since behaviour must not change, I want tests that pin down the return values. An empty directory returns true. A directory whose subfolder fails returns false. A directory where one file fails but the others are processed returns false, keeps its folder and does not save the manifest. And when the database is being ignored, the method returns false straight away.